The P/Invoke declarations for the image decoder's DataNewL and FileNewL overloads name their file server parameter "fileServerSesssion", which has three s's. Related files have the same kind of naming slip: an encoder constructor parameter called nativeImageDecoder, vague local names like ptr2 and srBitmap, and a "diffenece" typo in a comment. These names should read correctly so the interop code is easier to follow and search, with no change in behaviour.

The three extern declarations, DataNewL at ordinal #34, DataNewL at #33 and FileNewL at #36, each take an RFs first parameter spelled fileServerSesssion. The marshaller matches extern arguments by position and binds to the ordinal, so the name has no effect on the call. That makes renaming it to fileServerSession a purely cosmetic fix. It does matter for readability and grep, because a search for "fileServerSession" currently misses these declarations. Callers probably pass the argument positionally, so nothing else should need to change. If any caller uses a named argument with the misspelled name, it will stop compiling and needs updating. A quick search for the old spelling will settle that.

The same cleanup applies to the sibling files. CImageEncoder's private constructor takes nativeImageDecoder, a name copied from the decoder. In CreateForFile the local ptr2 holds the native encoder handle. Bitmap(Image) uses srBitmap for the source image, TBidiText names its text descriptor "name", and the font-spec comment misspells "difference". I am only renaming and correcting spelling; the ordinals, calling conventions, parameter types and order stay the same. No new test is really needed. The project should build, and the existing decoder, encoder and bitmap copy paths should behave exactly as before.